The topography primitive that turns a widefield stack and a composite stack into a height map and a mapped texture no longer fits the image API it runs against. It takes its own locks on all four images, reads plane heights from a property that is no longer the right one, and relies on helpers it cannot reach. It should work on images that are already opened by its caller and fill every row of both outputs: each pixel gets its in-focus height, relative to the lowest plane, and the widefield value of the plane the composite stack marks.

Right now the core routine nests four using blocks. It locks the widefield and composite stacks read-only and the texture and height map write-only, takes one base pointer from each lock, and hands everything to CreateTopographyGray8 or CreateTopographyGray16 along with the full width and height. The abscissae come from HeightInfo.Depth minus the smallest Depth over all info entries. The peak search calls CalculateCubicSplines as if it were local, and it takes the square root through Numerics.IpMath.Sqrt, which returns a Complex whose real part alone is used.

Execute now opens the images itself, so the routine should stop locking them. It will read the stacks through dataSlices, cast to byte***, and index them as [plane][row][column], just as the workers already do, and it will read the outputs through dataLines. The outputs give a pointer per row, not one flat buffer, so I will drive the workers one row at a time: loop y over widefieldData.Height and pass y where the height used to go. The workers index the outputs by width * y + x, so for each row I pass that row's start pointer shifted back by width * y, and their indexing lands on the correct row. This is simpler than rewriting the workers' addressing, and it still works if rows are not stored back to back, which one flat pointer probably did not allow. threadCount is still passed, so any splitting the workers do now happens within a row. I still need to confirm that the two workers accept a row index in that position and process only that row.

The heights will come from HeightInfo.Height, cast to float, so that field is probably wider than float. I will keep the existing rule: the minimum is taken over every info entry, including entries past depth, because CheckParameters only guarantees that info is at least as long as the stack. That way the lowest plane maps to zero, as the comment's example of 10.5, 11.0 and 11.5 shows. The pixel-type switch stays the same. Gray8 and Gray16 are handled, and any other type leaves the outputs unwritten. For Gray16 the same pointer tables are reinterpreted as ushort.

In the peak search I will call ConfocalTopoMap3d.CalculateCubicSplines explicitly and drop the Complex path. Only the real part was ever used, so I will take Math.Sqrt of the discriminant c*c - 3*b*d clamped at zero. If the complex square root of a negative number has a zero real part, as it probably does, the roots op1 and op2 stay the same and the result no longer depends on that numerics type. The sign test on 2c + 6d·t that picks the maximum does not change. I should still check what happens when factor (3 * d) is zero. The current code divides by it and I am not changing that here, so I need to look at how the surrounding branch guards it.

Other pieces have to line up with this. Execute must open all four images before calling this routine and close them afterwards, and the worker signatures must take y. Any other caller of the old entry point would need the same attention.

A test should build a small Gray8 widefield stack with a Gaussian profile per pixel, peaking at one plane on the left half and another on the right, and a composite stack that marks the peak plane. It should then check that every row of the height map holds the focus height relative to the lowest HeightInfo.Height, and that the texture holds the widefield value at the marked plane. Checking every row matters, because the row-pointer shift is where an off-by-one in y would show up.